The drag and fling code in SlideBehaviour is hard to follow because two local variables have names that say nothing about what they hold. One is the vector from the camera to the object, which is used to get the object's depth along the camera's forward axis. The other is the sum of the weights in the weighted average that gives the release speed. Both names are misleading or vague. I want each of them to say plainly what it holds, so the comments and the math read clearly. Behaviour must not change at all.

Right now the touch-began branch and the drag branch each declare a local called cameraToObjectscreenPointTemp. It holds transform.position minus the camera's position. It is then dotted with the camera's forward vector to give cameraDistance, which is the depth that ScreenToWorldPoint needs. The name suggests a screen point and a temporary value, but the vector is neither. In the release code, forRef adds up the weights i + 1 over the sampled touch steps and is then used to divide the weighted distance. The comment there even explains the sum for ten samples, yet the name does not say it is a sum of weights.

I rename the first variable to cameraToObject in both places and the second to weightSum. That covers its declaration, the accumulation, the division, and the comment that refers to it. Each variable is local to its block, so no other file or member can depend on these names. Pulling the depth calculation into a shared helper would cut the duplicated code. The code seems to invite it, but that is a structural change, and this task is only about readability with behaviour kept the same. Renaming keeps the change easy to review.

The arithmetic does not change. The dot product, the weights 1..n, the accumulation of time, and the speed formula all stay exactly as they are. The edge case noted in the comment also stays: with fewer than two samples the division is 0/0, speed becomes NaN, and no inertia starts. There is nothing new to test. Any existing check of drag position or release speed should pass unchanged, and the file just needs to compile.